CharVector.GetRange and the static CharVector.Repeat each return a fresh native vector. Right now the C# wrapper around that vector never frees it, so every call leaks native memory even when the caller disposes the result. The wrapper that either method returns should own its native vector, so that Dispose (or finalization) releases it. The constructor's documentation should then describe which wrappers own their memory. A null return for a zero pointer should stay as it is.

Today GetRange calls agxSWIGPINVOKE.CharVector_GetRange and wraps the pointer with new CharVector(cPtr, false). Repeat does the same with CharVector_Repeat. The constructor stores cMemoryOwn in swigCMemOwn, and that flag decides whether Dispose frees the native vector. With false, disposing these results never frees anything. Both native calls probably allocate a new vector and hand back ownership, as a range copy and a repeat constructor normally do. That means nobody ever releases that memory. The comments in GetRange, Repeat and the constructor all state the non-owning behaviour outright, so they document the leak rather than the intent.

The fix is to pass true as cMemoryOwn in both methods, so the wrapper's Dispose frees the native vector. I don't want to add a separate free call or make callers release the vector by hand. The constructor flag already exists for this purpose, and using it keeps cleanup on the normal IDisposable path. The zero-pointer check stays in place, so a null result still yields null and no owning wrapper is made for it. The pending-exception check after construction also stays. If an exception is pending, the owning wrapper has already been built before the throw, so its finalizer would free the pointer. That is acceptable if the native side really allocated it. I still need to confirm the native functions return new heap vectors and not views into the source. If they return views, ownership would cause a double free.

I also rewrite the three comments: the constructor summary says GetRange and Repeat pass true, and the method comments describe an owning wrapper. A test should call GetRange and Repeat, check the contents, dispose the result, and confirm the source vector is still intact and usable afterwards. A second test should confirm that a zero pointer still gives null.